When clash results are listed from the Clash menu, nothing appears in the 3D view to show where the clashes are. Each visible result of an active clash job should be drawn as a marker over the model, with the selected result picked out, so users can find the clashes.

The draw callback already returns MoreRequired when drawing is unfinished, and it then goes on to the gantt date display. DisplayClashes is turned on by ShowClashes, but nothing in the draw pass reads it. After the model draw, and only when DisplayClashes is set, I loop over the document's ClashJobs, keeping only the jobs where Active is true. For each visible result I call result.Draw with mSelectedClashImage if the result is selected and mClashImage if not. I also pass the background brightness, DisplayClashResultLabels, a depth-test flag that is the negation of ClashResultsAlwaysOnTop, and whether any result of that job is selected, probably so the unselected ones can be shown dimmer. I switch lighting off around the markers so the icons keep their true colours, and switch it back on afterwards.

ShowClashes sets job.Active and fills in Selected from the list. A test should run a clash on the two-column, one-beam frame and turn on always-on-top, since with depth testing the markers would be hidden inside the members. It should then check that each result's icon rectangle shows enough red pixels.